Saving an expense on either tab fails silently. If the amount or date cannot be parsed, or the data layer throws, the save button does nothing and the user gets no message, so they may believe the expense was recorded. Both save buttons should tell the user with an error message when the expense was not saved. Also, when an existing record with a purpose outside the fixed list is loaded for editing, the category combo should show the "other" choice, and the three tax amounts should keep the values stored on the record.

Both buttonX2_Click and buttonX5_Click wrap their validation and save in a try with an empty catch, and the summaries say so. Any exception from parsing or from the data layer simply disappears. I want to keep the catch but show an error through FMessegeBox.FarsiMessegeBox, the same Farsi message box the form probably already uses elsewhere, with "هزینه ثبت نشد" as the text, "خطا" as the title, an OK button and the error icon. I'm not narrowing the catch to particular exception types. The handlers can fail in many ways, and the user only needs to know the save did not happen, so a bare catch with a message is enough. The two doc comments have to change too, since they describe errors as swallowed.

The edit loader has its own problem. It fills txtProNet2, txtProNet3 and txtProNet4 from arzeshafzude, darayi and avarez before it sets up the purpose. For a purpose outside the five fixed ones it fills textBoxX1 and makes it visible, but it leaves comboBoxEx1 as it was, so the combo does not match the record. I'll set comboBoxEx1.Text to "سایر" in that branch. I'll also move the three tax assignments after the combo handling. Changing the combo text probably runs a change handler that resets or recalculates those boxes, and I need to check that handler. If it does, the values written earlier would be overwritten, so setting them last keeps the stored values.

Tests should check that an unparseable amount on each tab shows the error box and saves nothing. They should also check that loading a record with a custom purpose shows "سایر" in the combo, shows the purpose text in the visible textBoxX1, and leaves the three tax boxes equal to the record's values. A record with one of the fixed purposes should load exactly as it does now.